Report lists do not agree on how many rows fit on a page. The work-process base list takes its page size from the large RTF setting. Other reports use online-database, calendar, table or assorted report settings. Page breaks and page counts therefore differ from report to report, and they change whenever an unrelated setting is adjusted. All reports should paginate by one shared reporting page size.

In this report, both the body query and the page-count method call glGetPageSize with wfEnumPageSize.wfPageSizeRtfLarge. The body fetches a page of tdWorkProcesses joined to tdWorkcenters, and the count method turns the record count into pages with ((lCount - 1) / lPageSize) + 1. The two calls match, so the numbers are consistent inside this report. The trouble is that the size belongs to RTF output, not to reporting. Sibling reports are just as arbitrary, using wfPageSizeOnlineDBase, wfSizeCal, wfEnumPageTable and several "Report"-style members. Tuning one of those screens silently reflows these lists.

I am switching both calls to wfPageSizeReporting. I will do the same in every reporting class I touch, including the workcenter list next door and the BaseLists, CRMSalesLists and CRMSupportLists reports. I am not adding another per-report value. The body and the count must always use the same member, or the last page goes missing or comes up empty. The member's existence and its default in glGetPageSize still need checking. A test should confirm that the body row count and the page count both follow the reporting size, including exact multiples and a count of zero.